The test world for part-one scenes cannot yet stand up the login scene's UI. The guest-name login screen and Apple sign-in flow depend on the scene's UI controller and its canvases, panels, camera, event system and notification panel. They also need the login asset bundle and its welcome screen prefab to exist. Tests need a one-call way to build that scene as the host does, so login behaviour can be checked without a real scene.

Part1World already sets up a base scene with Scene(), adds components with Add, and steps frames with RunUntil. Nothing builds a UIController the way the login scene wires it. The guest login and Apple sign-in tests need it, and both touch UIController. I expect its Awake or Start dereferences mainCamera, mainCanvas, animatingCanvas, eventSystem, homeCanvas, the loading screens and notifPanel/notifPanelComp, and loads something from a "login" bundle, probably the "WelcomeScreen" prefab. That still needs confirming. So I'll add a UI() helper. It calls Scene(), creates the GameObject inactive, assigns every field, and then activates it. That keeps Awake from running against null references, which calling AddComponent on an active object would cause.

For the bundle I'll add a small Bundle(name, prefabs) helper. It creates the folder under Application.streamingAssetsPath and registers each prefab through AssetBundle.RegisterPrefab with an empty builder, so lookups succeed without real content. Keeping it separate lets other tests declare their own bundles. The child panels are created with RectTransform under mainCanvas, which mirrors the scene hierarchy. The tests should pin down a few things. A refused guest name shows its reason and leaves Game.Name and FIRST_LAUNCH untouched. A valid name is trimmed into the profile. Apple sign-in falls through to the native callback and leaves the player signed out.